When the selected item and everything after it are removed from a media display, the selection jumps back to the very first remaining item instead of the one just before the removed block. Users lose their place in long lists. The selection should land on the nearest surviving item before it. Separately, after a viewset update with an unbound frame, the code picks the first leaf rather than the leaf that is actually unbound, which selects the wrong element.

The removal path builds two index sets relative to the current position: indices at or after it, and indices before it. The after-set is handled well. It takes First(), which is the nearest following survivor. The fallback takes indicesBeforeCurrent.First(), which is the earliest item in the list, not the one adjacent to the removed range. Assuming the before-set is filled in ascending index order, which the loop appears to do, Last() gives the nearest preceding survivor. The same fallback appears in the business-layer removal code, where the before-list also uses First(). Both need the same fix, and the comments that say "first remaining item before it" should then say "nearest". The case where nothing survives still yields null and clears both selections.

In SetSelectedElementForViewsetUpdate, the else branch is reached only when some leaf's frame has selected order position -1. Its comment even admits it takes the first leaf "not necessarily that one". I'll filter with a predicate for a non-null Data.Frame whose GetSelectedOrderPosition() returns -1, so the chosen leaf is the unbound one. The null check after it stays. It now also covers the case where no leaf matches the predicate. The summary comment should be reworded to match.

Tests should pin these cases. First, items 0..4 with current 4 and 3–4 removed should select index 2, not 0. Second, the existing example with current 2 and 2–3 removed should still select 4. Third, removing everything should clear both selections. Fourth, a viewset whose unbound leaf is not first should select that leaf.